The database import window has two problems. First, every import window that never sets its own parameter list ends up sharing one list, so rows edited in one window show up in the others. Second, typing a path with no parent (a bare root) or a malformed path into the import box makes the import fail with an unhandled exception. It should instead show the normal "path does not exist" warning. Each window should keep its own list.

ParamUpdatePropertiesProperty is registered with a ParamWaveGroupList as the default in its metadata. That object is created once and handed to every instance, so any window that doesn't assign the property edits the same shared collection. Giving the metadata a different default wouldn't help, because it is still evaluated a single time. The fix is to assign a fresh ParamWaveGroupList in the WindowDbImport constructor after InitializeComponent and before DataContext is set, so bindings resolve against the per-window list. WindowArrayDataSettings and WindowArrayBiSetting register the same kind of shared default, so they get the same constructor assignment. The doc comments need rewording in all three.

In the import path branch, Directory.GetParent(dbFilePath).FullName has two failure modes. For a bare root, GetParent returns null, and dereferencing it throws. For a malformed string, GetParent itself throws, and nothing catches it. I'll use a null-conditional for the root case and wrap the call in a try/catch that leaves dir null. Directory.Exists(null) returns false, so both cases fall through to the existing warning MessageBox. Only the parent directory is checked, not the file itself, and that stays as it is. Tests should cover three things: two windows hold distinct lists, a root path shows the warning without crashing, and a path with invalid characters does the same.